The public card set detail page and the public card set list page each keep a private field that points back to the page itself. Its only assignment is in InitializeComponent, and it looks like leftover noise. Remove this dead self-reference so the code-behind is simpler, with the pages behaving exactly as before.

In PublicCardSetDetailPage, InitializeComponent begins by setting a private field, PublicCardSetDetailView, to this. After that it sets up the safe area, binds the title through Translate("CardSetDetailsTitle") and sets the Material visual. PublicCardSetPage does the same with PublicCardSetView. Nothing in the hand-written InitializeComponent reads either field. A name like that would usually back an x:Reference or a source binding to the page. Before I delete them, I still need to search for any binding, template or cell that refers to them by name, PublicCardSetItemCell included. If none does, the field and its assignment go together.

I'm taking the fields out rather than making them readonly or public, because keeping a handle to the page itself adds nothing: any code that needs the page can use this. Both pages need the change, since both have the same pattern. No behaviour should change. A light test is enough: build both pages and check that the title binding and the safe area setting still apply.